When a token is renamed in a workflow, pattern-matching activities update their input data but leave the regular expression untouched. This happens even when the pattern is set to resolve tokens. Patterns that reference the renamed token then point at a name that no longer exists and silently stop matching. The regular expression should follow the rename whenever it resolves tokens.

Right now `OnTokenRenamed` defers to `GetValueWithRenamedTokens`. That method walks `options.Patterns` and runs `ActivityTokenUtil.UpdateNameOfTokens` only on `InputData`. The comment states outright that token names in `RegExp` are left alone even when `ResolveTokensInPattern` is set. When `ResolveTokensInPattern` is true, the pattern text contains live token references, so skipping it leaves those references dangling after a rename. When the flag is off, the pattern is a literal regex. Text in it that happens to look like a token must not be rewritten, because that would alter what the user wrote. So the flag has to gate the rename of `RegExp`.

I'll compute the input rename and the regex rename separately. Short-circuiting on the flag means the regex is never touched when tokens aren't resolved. A pattern is cloned if either one changed, and only the changed field is assigned on the clone. Unchanged entries are still shared, so the old list stays intact for undo and change tracking. That also means an entry whose only reference is in the regex now gets a clone, which it didn't before. I'll update the comment in `OnTokenRenamed` to match.

Tests should pin down four cases: a regex-only rename with the flag on, no regex change with the flag off, both fields changing together, and unchanged entries keeping reference identity. Whether the other token-handling paths for this activity also cover `RegExp` still needs a look.